The project's namespaces are being tidied up: stale and redundant `using` directives are going away, and some imports are moving to shorter namespace paths. The per-player inventory UI still refers to tool types through a partial `Tools.` prefix, unlike its armor-type references. That ties it to the old namespace layout, and it may stop resolving once the cleanup lands. The screen should keep building and keep reacting to scythe, hoe and wrench refresh events exactly as it does now, with tool-type references written the same way as the rest.

When the screen opens, this code subscribes `UpdateInventoryPanelItems` to `EventManager.Events.RefreshTools` for Scythe, Hoe and Wrench, and to `RefreshArmors` for Chest and Helmet. The close path unsubscribes from the same keys. The tool keys are written as `Tools.ToolType.X`, while the armor keys use the bare `ArmorType`. Inside `namespace UI.PerPlayerUI`, a partial qualifier like `Tools.` depends on how the compiler resolves that prefix from this namespace and its imports. As namespaces are reorganized elsewhere (for example `World.Pawns.Attributes` becoming `Pawns.Attributes`, and imports such as `Tools` and `Armors` being dropped from other files), that prefix is fragile. It could point at the wrong thing or at nothing at all.

I'll switch the tool keys to the bare `ToolType` so they match the armor keys and follow the file's imports rather than a hard-coded path. For that to work, the namespace that declares `ToolType` has to be imported in this file. I still need to check the top of the file and add the import if it isn't there. I also need to be sure no other type named `ToolType` in scope makes the bare name ambiguous. I'm not adding an alias or a fully qualified path, because that would just move the same coupling somewhere else.

The comment above the subscriptions warns that every listener must also be removed in `Close` and in `OnPairingScreenOpen`. I'll check that the `OnPairingScreenOpen` removal uses the same keys as well, so that add and remove still match. A build confirms the references resolve. A test should open the screen, close it, fire a scythe refresh, and show that the closed panel does not update. The same check should be repeated through the pairing-screen path.